When one device checks another, `DoParentCheck` records the child's own type in the checking device's `Parents`. It should record the checking device's type in the child's `Parents`, so that each device knows which device types are its parents.

Right now `DoParentCheck` loops over `AllSlotDevices`. For each slot whose `DevType` equals the checked device's `DeviceType`, it adds `device.DeviceType` to this object's own `_parents`. The comment even admits this: despite the name, the recorded type is the checked device's type. The result is backwards. A port that checks a CR1000 ends up with CR1000 in its `Parents`, while the logger's `Parents` stays empty. The fix is to write into `device._parents` and add `this.DeviceType`. I'll also rewrite the comment to describe that.

I'm keeping the one-entry-per-matching-slot behaviour, so duplicate types in `Parents` are still possible. Callers that read `Parents` probably need a look to see whether they relied on the old direction.

The test should take the PakBusPort and the CR1000 from the relation map and call `port.DoParentCheck(logger)`. It should then assert that the logger's `Parents` is exactly `[PakBusPort]` and that the port's `Parents` is empty. That pins both the direction and the single-slot count.